In the boss stage, the repeating HP report (SendHp) and HP sync (SyncHp) loops can't be stopped by name, so they keep sending to the server until the object goes away. They need to stop cleanly when asked, so no stale boss-HP traffic continues after the fight.

Right now the boss setup starts SendHp and SyncHp by passing the IEnumerator, and each one re-launches itself the same way at the end of its cycle. In Unity, a StopCoroutine call given a method name only stops coroutines that were started by that name. So any StopCoroutine("SendHp") or StopCoroutine("SyncHp") does nothing to these loops, and they keep going. The callers that should stop them still need a look to confirm they use the name form.

I'll start both loops by name, both at setup and inside their own restart. If the restart stayed IEnumerator-based, the next cycle would escape the stop again. Storing the Coroutine handle is awkward here, because every self-restart creates a new handle. StopAllCoroutines, the fix UIEventBox uses, is too blunt if this behaviour probably runs other coroutines. Starting by name works because neither method takes arguments. The cost is that the names aren't checked by the compiler, so a rename would quietly break the stop. MaterialColor's UpdateData gets the same treatment. A test should stop each loop by name and check that no further WebSyncHP or damage reports go out.